The property that reports the current process architecture spells out each case by hand, even though every case just lowercases the enum name. I want it shorter, with identical output, and with a note on which names the packaging code expects.

Today CurrentArchitecture switches on RuntimeInformation.ProcessArchitecture. It maps X64, Arm64 and X86 to "x64", "arm64" and "x86", and any other value falls through to the enum name lowercased with the invariant culture. Those three explicit arms produce exactly what the fallback would produce, since lowercasing "X64", "Arm64" and "X86" gives the same strings. The switch is therefore just the fallback written out longhand. It also suggests, falsely, that the three names are special-cased.

I am collapsing it to the single ToString().ToLowerInvariant() call and adding a comment that lists the names ResourceName and ValidateArchitecture take. This keeps the link to the embedded package names visible without the redundant arms. Other architectures, such as 32-bit Arm, still come out as their lowercased enum names, exactly as before, so nothing downstream should need to change. A test should pin X64, Arm64 and X86 to exactly "x64", "arm64" and "x86". That way a future enum rename, or a change in casing, breaks loudly instead of silently missing the embedded resource.